The counter used when loading saved player profiles is named needRemoveIndex, but it holds how many profiles failed their check and were removed. The misleading name makes the plural/singular message choice harder to read. It should be renamed to say what it holds, with no change in behaviour.

While reading player names from the PlayerName0, PlayerName1… keys, the loop bumps needRemoveIndex each time a profile fails its check and adds ", " plus the name to needRemoveSb. Afterward the variable does two jobs. Being non-zero shows that a message panel is needed. Being greater than one picks "ErrorSaveGameMessageSeveral" over "ErrorSaveGameMessageSingle". In both places it acts as a tally, never as a position. A reader who sees "Index" might think the > 1 check is off by one, when it is exactly right for a count.

I'll rename it to needRemoveCount at its declaration, its increment, and both checks. Nothing else in the method changes. The leading ", " is still trimmed with Remove(0, 2), and the message key choice stays the same. It's a local, so nothing outside this method refers to it. No new test is needed, though an existing one for the one-vs-several message would still apply.